When a booster is bought with coins in the level info popup, the harness writes the player only to the local file. Nothing reaches the cloud store, so a cloud copy of the player never reflects the coins spent. I want a purchase to end up in the cloud so tests can load the player from there and check the balance. I also want the harness to be able to open a mission level and show its chest.

Today the harness starts services and builds the level info, booster and coin store popups. It creates no SmurfsDynamoDB object. The player's Save now sends a forced save to SmurfsDynamoDB.Instance when that instance exists, so without a Cloud object the purchase stays local. I add a GameObject carrying SmurfsDynamoDB next to the other popups. That seems better than faking the cloud inside Save, because it exercises the real SavePlayer path. The cloud answers asynchronously, on later frames, so after the button presses the command pumps EngineLoop.Step for 200 frames with a short sleep. That lets the pending save finish before the process moves on. A fixed budget is crude, but the test side retries LoadPlayerYieldable instead of trusting a single wait.

I also register level index 9 in LevelMetaDatabase.missionLevelIndexes. A player with highestLevelCompletedIndex 8 then opens a mission level, and its rainbow chest and Gargamel image show while the Azrael image stays hidden. Tests should point CloudTable.Root at a fresh temp directory so runs don't share cloud state. The cloud copy should be checked for 1000 - 299 coins.